When the boot sequence reaches the Loading scene and its wait elapses, the headless session only records that "NewMenu" was requested and never actually opens it. The menu scene should really load, so boot can be tested end to end through the menu.

Today the boot test for the splash → movie → Loading path accepts either of two outcomes at the end: `Engine.missingScene` equals "NewMenu", or `Application.loadedLevelName` equals "NewMenu". It also asserts earlier that `missingScene` is still null while Loading waits. That tolerance exists because the NewMenu scene probably cannot be built in the session yet, so a load request for it ends up in `missingScene` and not in `loadedLevelName`. The test name, "AsksForMenu", reflects that limitation.

I want the menu scene to be constructible, so after the Loading wait `Application.loadedLevelName` becomes "NewMenu" for real. That work lives in other files: registering or implementing the NewMenu scene and whatever it depends on at startup. Given that, the test should be strict: keep the checks that Loading is still active after the first 2-second wait, drop the interim `missingScene` null check, and require exactly "NewMenu" after the second wait. The test name changes to "OpensTheMenu". Other tests that lean on the missing-scene fallback for NewMenu probably need a look too.